Migrating a project file can write its result to the wrong place or fail. The "_migrated" output name is built by replacing the extension text wherever it appears in the full path. A folder such as "C:\plans.sop\" gets renamed along with the file. A file without an extension breaks the naming altogether. Also, a file that fails the precondition check is reported as invalid but stays in the run list anyway. The output should always be "<name>_migrated.sop6" or ".soa" next to the original, and only valid files should be migrated.

Today, when OverrideFiles is off, both the single-file path and the folder path set settings.Output by calling settings.Output.Replace(ext, "_migrated.sop6"), or "_migrated.soa" for .soa inputs. String.Replace acts on every occurrence in the whole path, not just the file name's extension. So a directory whose name contains the same text as the extension gets rewritten too, and the result lands in a folder that probably does not exist. If ext is empty, which is probably the case for a name without an extension, Replace throws instead of appending anything. The existing comment even says the call changes every occurrence of the extension text in the path.

The fix is to rebuild the name from its parts: the directory of settings.Output, plus Path.GetFileNameWithoutExtension, plus the suffix, joined with Path.Combine. That touches only the last segment. A name with no extension simply gets the suffix added. I prefer this over patching with LastIndexOf or Path.ChangeExtension, because the suffix goes before the new extension and Path.Combine reads clearly. I'll apply it in both places and update the comment. For a bare relative file name, GetDirectoryName should return an empty string, and Path.Combine then just yields the file name.

Separately, in the precondition loop an invalid file only adds an error to CompositeFeedback and is then still handed to RunMigration. I'll remove it from _inputFilePathesForRun with RemoveAt(i--) so the index stays correct after removal.

Tests should cover a source folder whose name contains ".sop" and check that the output sits beside the input. They should also check that a mix of valid and invalid inputs migrates only the valid ones.